The GP tools reach the AHGW_Worker library through native P/Invoke imports, with ArcObjects interfaces crossing as COM pointers. I want every tool to call the worker as an ordinary managed library, with the same argument lists and the same false-on-failure results, and without per-function marshalling rules.

Today fnDISToBoundary is a DllImport of AHGW_Worker.dll. ITable, IFeatureClass, ITrackCancel and IGPMessages cross as COM interfaces, and the bool comes back through default marshalling. The sibling tools import the same DLL, each with its own attributes: some name an EntryPoint, one declares Cdecl and passes IUnknown objects. Each of these is its own boundary where a signature mismatch fails silently. The worker's functions are now reachable as AHGW_Worker.Worker. So I keep each private static method under its current name and signature and make its body forward to the matching Worker method. Execute and the other callers then stay as they are. I update the doc comment so it no longer describes native COM marshalling.

Because the forwarding is positional, argument order is the main risk, especially for the long fnCreateCell3D list, where a swap compiles and runs without error. The MarshalAs attributes left on fnMODFLOWArrayFromRaster probably have no effect now, but that needs a look. The DllImport usings may become unused. A test should run DIS-to-boundary on a small rotated grid and pin down the boundary geometry, the false return on cancel, and the messages it reports.